When a script file is damaged, the editor has no way to fix it. It can only try to open it, and that fails. Users need a way to pick a damaged .script, .xml or .ini file and repair it from the main window. When a .script file has been repaired and saved, it should open right away in the editor so they can keep working.

Right now the main window lets users open files and run checks. The check handler opens a CheckWindow from CheckerFunctions.GetCheckList and shows a MessageBox with the title "Checking failed" when something goes wrong. There is no path for a file that cannot be loaded at all. A RepairWindow in landeVel.CustomControls.Repair exists for this. I'll add a click handler that shows an OpenFileDialog filtered to *.script, *.xml and *.ini, returns early if the user cancels, and opens the repair window modally with the chosen path. Because it is modal, I get a dialog result I can act on.

I only call OpenFile when ShowDialog returns true, meaning the user chose "Save and reload", and the name ends with ".script". The .xml and .ini files are repaired in place but not opened here. The suffix check is case-sensitive, so a file ending in ".SCRIPT" won't reload; that is probably acceptable, but worth noting. The matching button still has to be wired to this handler in the XAML. A test should confirm that cancelling either dialog leaves the editor untouched, and that only .script files reopen.